Every label in the game shows a raw text ID instead of words. Prompt boxes show things like "1000023", daily copy titles show codes, and the arena's challenge counter shows "1140026 5/5". Players can't read any of it. The game should show real English text by default. It should switch to another language, such as Korean, when the player picks one in settings, and it should keep that choice after a restart. The tests that currently pin the raw IDs should instead check the readable strings a player actually sees.

Right now every localized label resolves to its key. A prompt's Label_Content holds "1250023" or "1000037", and Label_Title in the daily copy window holds a placeholder. Labels built from a key plus a value, like the arena's challenge count, render as the key followed by the number. The tests in this daily copy file assert those keys literally. That means they lock in the broken behaviour rather than what a player sees. The likely cause is that the lookup from text ID to language string is never loaded or applied, so the label falls back to printing the ID.

I'd rather fix the lookup itself than patch individual windows. Each window already asks for text by ID. If lookup returns the string in the active language, every window gets fixed at once: prompt boxes, daily copy titles, arena labels, account achievement names. English has to be the default before the player makes any choice. The language picked in the WndLanguage settings should be saved and used again on the next launch. Another test file covers that path: it checks that "Chapter 1" and "Sign in" show at first, that Korean shows after Button_Language_3 is applied, and that Korean is still there after more frames.

Formatted strings need care. The diamond purchase prompt starts with "Spend 20 ". The rest of the sentence probably comes from a template with the price or count filled in, so that test only checks the prefix with Contains. Composite labels like "Challenges 5/5" and "Rank 2" should still append their numbers after the translated word. Some labels earlier held placeholders rather than numeric IDs. "LSXD" becomes "Hunting Operation" and "ZDBN" becomes "Battle Instinct". Their lookup probably has to handle those keys too, which still needs a look.

In this file the tests should check the exact English strings: "No more purchases today." when purchases run out, "Clear the previous level first." for a locked equip level, and the copy titles "Battle Instinct" and "Hunting Operation". The diamond counts and the combat checks stay as they are. The rest of the behaviour is unchanged; only the shown text moves from IDs to words. Other test files with ID-based assertions need the same update.